After the marathon levels master table is loaded, it cannot be read back through its own accessor, GetMasterMarathonLevels. The table is parsed into the generic level row type instead of the marathon-specific one. Fields like setId, level and exp are then missing or wrong when the accessor is used. Marathon level data should load into the right type, so callers can index it by id and get the correct values, the same as other reloaded tables such as memorial cards.

The parse dispatcher picks a row type for each eMASTERTABLE entry with a long else-if chain. Most marathon tables map to their own HpMasterMarathon* classes. MARATHON_LEVELS is the odd one out: it calls ParseMasterData<HpMasterLevel>. The stored table is then built from the generic level class. The marathon accessor probably expects HpMasterMarathonLevel rows, with setId, level and exp, so its cast or lookup fails or returns the wrong shape. The fix is a one-word type change in that branch to ParseMasterData<HpMasterMarathonLevel>. I don't want to add a conversion layer or change the getter to accept HpMasterLevel, because every neighbouring marathon branch already uses a dedicated marathon type. I still need to check that HpMasterMarathonLevel exists with fields matching the JSON keys, and that nothing else relies on MARATHON_LEVELS holding HpMasterLevel rows.

The test should write an encoded marathon_levels file with one row at id 2 holding setId 1, level 2 and exp 150. It should request a reload of that table together with MEMORIAL_CARD, then wait for the manager to reach idle. It then checks that GetMasterMarathonLevels()[2] returns exactly those three values. Putting a memorial card row alongside it, read through GetMasterData<HpMasterMemorialCard>, shows that a mixed reload request parses each table into its own type.